The read side of the MetaFiz protobuf serializer refers to enum members that do not match the current `EScene`, `ETutorialStep` and `EBrewMenuRecipeView` definitions. It uses names such as `NONE`, `BREW`, `BEGIN`, `LOADING` and `STACW`, while the enums now use names like `Unknown`, `Garage`, `NotBegun`, `ClickMenu` and `Favorites`. Because of this the serializer fails to build, or decodes saved wire values into the wrong meaning. Reading must line up with the enums as they are now and with the writer. Every existing wire number has to keep decoding to the same position, so saved player data stays readable.

The deserializer reads an int32 from the stream for three enum fields and turns it into an enum value through a switch. For `EScene` it maps 0–4. For `ETutorialStep` it maps 0–24. For `EBrewMenuRecipeView` it maps 0–1. Any other value reaches `reader.ThrowEnumException`. The switch targets are the problem. They name members like `EScene.NONE`, `EScene.BREW`, `ETutorialStep.FIRST_BATCH`, `ETutorialStep.INSTABREW` and `EBrewMenuRecipeView.STACW`. None of those fit the enums the rest of the code uses. The write paths compare against `EScene.Unknown`, `Garage`, `Downtown`, `Sleek` and `Intro`, and against `ETutorialStep.NotBegun`, `ClickMenu`, `ClickBrewOption` and so on. Read and write therefore disagree on names, and probably on the members themselves.

The fix is to keep the wire contract exactly as it is and change only the symbolic targets. Case 0 of `EScene` becomes `Unknown`, 1 becomes `Garage`, and so on through 4, which becomes `Intro`. Case 0 of `ETutorialStep` becomes `NotBegun`, and the list runs in tutorial order up to 24, which becomes `DoneNewUserTutorial`. Case 0 of `EBrewMenuRecipeView` becomes `Default` and case 1 becomes `Favorites`. I am taking this order from the write paths, which give each of these names an explicit integer. The reader must be the exact inverse of that.

I am deliberately not replacing the switch with a plain cast from int to the enum. A cast would remove the naming problem, but it would silently accept out-of-range values that the switch now rejects through `ThrowEnumException`. It would also tie the wire format to the enums' declared underlying values, which may not follow the protobuf numbering. An explicit table matches the style of the surrounding serializer and keeps the existing behaviour for unknown values.

Edge cases. Value 0 is the default on both sides. The writer skips the field when the value equals `Unknown` or `NotBegun`, so a missing field must still mean that member. This holds because those are the `default(...)` values only if they equal zero. I should confirm that in the enum declarations. Stored values above the listed range, such as 5 for `EScene` or 25 for `ETutorialStep`, should keep throwing rather than being clamped. The `ETutorialStep` mapping matters most. Saved games may hold any step, and an off-by-one would resume a player at the wrong tutorial step.

Other spots need the same alignment. Other partial pieces of `MetaFizSerializer` do the same with their own stale names. These include the `mainScene` and `tutorialStep` writers, the `tutorialStepEqualTo` writer for `MetaChallengeMisc`, and the standalone `Write`/`Read` helpers that also cover `EChallengeCategory` (now `Story`, `Progression`, `Ultimate`). All of them need the same numbering so that every path agrees. I still need to search for any remaining references to the old member names elsewhere in the project.

A test should round-trip every member of each of the three enums through write and read and check that it comes back unchanged. It should also decode the raw integers 0–4, 0–24 and 0–1 and assert the specific member each one yields, for example 24 → `DoneNewUserTutorial` and 1 → `Favorites`, so the numbering is pinned and not just made consistent with itself. One more case should feed a value one past the end and expect the enum exception.